The order API model classes have properties called Podoubles, UnitPodoubles, TotalPodoubles and LineUnitPodoubles where Points, UnitPoints, TotalPoints and LineUnitPoints are meant. Because they only bind from JSON keys with exactly these spellings, the point values sent by the API never reach the models. They should bind and carry readable names.

The order line class currently has `Podoubles` and `UnitPodoubles`, the order class has `TotalPodoubles`, and a related line model has `LineUnitPodoubles`. The names are probably the result of a blanket replace of "int" with "double", which also hit the "int" inside "Points". The summary comment on the `Podoubles` property says these properties fill only from JSON keys spelled exactly that way. The API probably sends `Points`, `UnitPoints` and so on, so these properties probably stay at zero today. I rename each property to its intended name and keep the type as double. I also fix the comment so it names the new properties. I choose a rename over adding a JSON name attribute on each field, because the comment ties binding to the property name and the current names are also unreadable.

Every reference to the old property names in the project has to change along with them, and I still need to search for those. I should also look for any other "Podoubles"-style leftovers in other classes. A test should deserialize a sample order payload and check that `Points`, `UnitPoints` and `TotalPoints` hold the values in the JSON, not zero.